The gameplay scripts (Pegajoso, Character, Villano, Rock and others) all reach the level singleton through the prefixed name QUARORIO_LevelManager. The prefix looks like a project-specific leftover. It makes call sites noisy, and it couples every character script to that name. The level manager is being referred to by its plain name instead, so every script that reads the grid, the dynamic grid, cell size, pixel/real-position ratios, level-ended state or move counting needs to point at the renamed manager. The game must compile, and movement, rock carrying and collision behaviour must stay exactly as they are today.

Right now Pegajoso calls QUARORIO_LevelManager.instance for getGrid(), getDinamicGrid() and hasLevelEnded(). It also reads the static QUARORIO_LevelManager.cellSize when it offsets its pixel position left or right of a rock it attaches to. Character, Villano and Rock do the same kinds of thing. Character also uses isOutsideScreen, addLevelMove and pixelToRealPosRadio, and Rock uses realPosToPixelRadio. None of this logic is wrong. The problem is only the name of the manager these scripts depend on, which is changing to LevelManager.

This is a mechanical rename of references, not a behavioural change. I keep every member name as it is, including the misspelled getDinamicGrid. Fixing that would widen the change and could break other callers. I also considered a thin alias or wrapper class named QUARORIO_LevelManager that forwards to the new one. That would leave two names for the same singleton and postpone the cleanup, so I would rather update every call site directly. The static members (cellSize and the two ratios) need the same treatment as the instance calls, or the build fails.

Other files change too. Any remaining reference to the old name anywhere in the project will fail to compile, so I need to search the whole codebase, and possibly scene or prefab bindings, to confirm the manager component is still attached under its new class name. Unity ties a MonoBehaviour to its file name, so the manager's file probably needs renaming as well. A test should check that a level loads and that characters still find their starting cell. It should also check that Pegajoso still snaps exactly one cellSize beside a rock, and that level-end and move counting still fire.